Trace lines logged just after the trace window is told to open, before its window handle exists, get lost or are sent to a null handle. Every line should appear in the list, in order, even when calls arrive that early. Calls from several threads should also not overwrite each other's pending text.

Right now, once the background worker is busy, AddTrace sets the static _currentMessage and sends _textMessage to _currentHandle with SendMessage. If the form thread is still creating the window, _currentHandle is still zero, so the message goes nowhere and that line is dropped. Two threads tracing at once can also overwrite _currentMessage before either message is handled. My fix is to lock around the set-and-send and, inside the lock, spin until the handle is non-zero, the worker is no longer busy, or formThread has been replaced. That last check keeps a window that closed mid-wait from hanging the caller. Queueing the text somewhere else would change the existing bounce through the message queue, so I am keeping that design.

Close also has to reset _currentHandle to zero. Otherwise a later session could see a stale handle and skip the wait. The test should trace a line right after the open call and then assert the list holds all three items in order, with SelectedIndex equal to 2.